In the jackpot view model, the two methods that prepare the jackpot winner tables each copy `ordered.Count` into a local `rows` that is used only once, to compute the table height. This is part of a general tidy-up of the view models. The wanted result is that the single-use variable is gone from both methods and behaviour does not change.

Both methods sort the jackpot list by `SpieltagNr` and then by `Mitspieler`, ignoring case, and turn the result into `ordered`. Each one then stores `ordered.Count` in `rows`, and `rows` is used only in `(rows + 1) * RowHeight + 7`. The local adds nothing. I will put `ordered.Count` straight into the height expression in both places. The two methods are close copies of each other, so I could factor the height calculation into a shared helper. That is a bigger step than this tidy-up calls for, so I leave the structure as it is.

The arithmetic must stay exactly the same: `tableHeight` is one line per winner plus one header line, times `RowHeight`, plus 7. `tableInnerHeight` stays `tableHeight - 8`. The comment's example still holds: 3 winners at a RowHeight of 24 give 103 and 95. With an empty list the height is still one header row plus padding. A test could pin down those example values for both methods. Nothing else refers to `rows`, because it is method-local, so no other code has to change.